In the combat entity's GetStat, the equipment stat total sits in a local named only `num`. That makes it hard to see at a glance what gets added to the base stat. The variable should be named for what it holds, and the stat result must stay exactly the same.

GetStat looks up the base CombatStat for the requested type in Data.Stats, defaulting to 0 if it is absent. It then sums the matching stats from every equipped item whose IEquipment durability is above zero and returns the base plus that sum. The logic is fine. The problem is that the sum lands in `num`, so someone reading the return expression has to go back through the long LINQ chain to learn that it is the bonus from equipment.

I'll rename it to `equipmentBonus` in both the declaration and the return. I'm leaving the query alone. I'm not splitting it into a helper either, because that would reshape the method for a change that is only about naming. Nothing outside the method uses the local, so no other code needs to change. Because behaviour is unchanged, the existing tests should still pass. A test worth having would pin down that broken items (durability of 0) add nothing and that a missing base stat counts as 0.